Chunk uploads to OpenStack-style storage send a multipart form body that never ends: the file bytes come last and the closing boundary is never written. A strict multipart parser on the receiving side can reject the request or treat the file part as truncated. The upload body from OpenStack_Chunk_Up_Load should be a well-formed, closed multipart/form-data message. The form fields and file part stay as they are today, and the final boundary terminator follows the file bytes. A test should lock down the exact bytes that go on the wire.

Right now OpenStack_Chunk_Up_Load builds PostData from the form-data fields and the file header, encodes it as UTF-8 into FormatDatas, and then copies FormatDatas and the chunk bytes FBytes into one array for WebClient to send. Nothing follows FBytes. The last part therefore has no trailing CRLF and no "--boundary--" line, and a server that follows the multipart rules cannot tell where the file ends.

The fix is small. I encode newLine + "--" + Boundary + "--" + newLine as its own byte array and make the array passed to WebClient big enough to hold it. I copy it in at offset FormatDatas.Length + FBytes.Length. I keep the terminator as bytes and do not add it to PostData, because the file content is binary and has to sit between the header string and the terminator. Building everything as one string would risk mangling the payload through the encoding.

To test it I want the actual bytes on the wire, not a mock. I grab a free loopback port with a TcpListener and release it, then put an HttpListener on that prefix. A background task reads the request body and closes the response. The test sends a chunk with one formData detail and the payload "abc". It asserts the exact string: the policy field part, the file0 part with its octet-stream header, the payload, and then the CRLF, closing boundary and final CRLF. An exact-match assertion also pins down the boundary value and the header formatting, so any later change to either shows up.